After a raid launched from the battle menu and played out over the relay's turns, the newest row in the player's battle log should describe that raid. It should carry a battle number above the one issued at login, point to that raid's own replay recording, and list the soldiers and hero the player actually placed. Its replay file should end up in the server's replay folder under that number. Today the log row, or its recording, does not reliably match the raid just fought, so replays open the wrong battle or none at all.

The existing raid test already follows the whole flow: the battle menu, the relay's turns, the control requests echoed back in turn data, the storehouse plunder and the result's gold, then the return to town. It never checks the battle-history entry the raid leaves behind. The likely cause of the mismatch is that the server's numbering or replay naming for the row is tied to something issued at login, not allocated fresh for each relay battle. I still need to confirm that on the server side before I decide where the fix goes.

I want the fix in how the server numbers and records a relay battle, not a client-side patch of the row. The row's URL and the file on disk have to agree, and only the server can keep them in step. So the raid gets its own number. The replay is written under that number in the first directory of Start.Program.Server.Battles.Replays, and the history row sent to the client carries the same number, the URL ending in /Replay/<n>.txt, and the placed soldier and hero lists.

In the test, I take the last element of MyBattleHistoryList.elementVector and check it. Its m_nBattleNumber is 3, above the login's. Its m_szURL ends with "/Replay/3.txt". Its soldiers flatten to index 101, level 1, count 2, and its single hero has index 1001. The file may be written asynchronously, so I wait for 3.txt with s.Until. I also assert that 1.txt does not exist, so a recording filed under the wrong number fails the test.